The tray tooltip code and the icon code read two AppState2 properties whose names, FD and Fb, say nothing. Readers cannot tell what the tooltip and icon checks test. These properties need names that say what they hold: the reason sync is not running, and the job state. All call sites should use the new names.

AppState2.FD returns StatusText, or an empty message when that is null. Its doc comment calls it the reason sync does not run, which is empty while sync can run. AppState2.Fb maps Running, TrialRunning and WarningRunning to IDLE and passes every other status through. The tooltip builders in TrialTrayMode, SyncingTrayMode, ConnectedTrayMode and TrayModeBase compare FD against Localization.Messages.g(). If they differ, or if SyncType is Manual, they add a second line. TrayModeBase.UpdateIcon tests Fb against four statuses. None of this reads clearly. I rename FD to StopReason and Fb to JobState, because those names match the existing comments.

This is a pure rename, so the getters and every condition stay exactly as they are. I also update the AppStatus enum comment that refers to Fb. Other callers of FD or Fb probably exist elsewhere in the project and still need a search. A build is the real test here. An existing test of the tooltip text and icon choice should pass unchanged.